My Number (individual number) values entered in the app have no encryption key today, so there is nothing to encrypt them with before saving. Each user and each product needs its own key that is made on first use, kept next to that user's settings, and reused afterwards. It matters because a lost or silently replaced key would make every saved My Number unreadable. A damaged key must stop with a clear error, not be quietly replaced.

Right now the singleton only carries ProductType as a plain auto-property, and the only thing that decides where per-user data lives is ConfigManager.Folder. The new MynumberCipher wants a 64-byte key, so I'll add a Key property here. It reads a Base64 file named from the product type under ConfigManager.Folder, and if the file is missing it creates a key with MynumberCipher.CreateKey, creates the folder, and writes the file. ProductType has to become a backed property so that switching products drops the cached key. I also remember which folder the key came from, so a change of ConfigManager.Folder (another user) reloads it instead of handing back the wrong key.

The tricky case is a file that exists but is bad: text that isn't Base64, or a length other than MynumberCipher.KeyLength. Making a new key would be the easy path, but it would quietly orphan every number already encrypted with the old one, so I throw InvalidDataException with the path instead. Callers that encrypt or decrypt My Number still need a look to make sure they take the key from here. Tests should check these points: a key is created once and the same bytes come back on the next read; different product types get different files; a changed folder gets its own key; a corrupt or wrong-length file throws rather than being overwritten.